Decimal and integer table cells, which travel as text with a dot, are read and written using the machine's current culture. On a machine whose culture writes a comma (German, for example), "1234.5" is misread or rejected, and outgoing decimals go out with a comma. The values should round-trip the same whatever the local culture.

When a table is read, TYPE_DECIMAL cells call decimal.Parse on dv.decimalValue(), and TYPE_INTEGER cells call decimal.Parse on dv.integerValue(). Both use the thread's current culture. The comment on that code even says they are parsed with the current culture. On the write side, TYPE_DECIMAL uses ((decimal)item).ToString(), which also follows the culture. The wire format is text with a dot, though, so under de-DE a read gives a wrong value or throws, and a write sends a comma. I'll pass CultureInfo.InvariantCulture to both parses and to the ToString. Setting the thread culture around the calls would be the other route, but it leaks state and isn't thread-safe. I'll reword the comment so it says the text carries a dot whatever the local culture.

The BCD decimal paths in the stream reader have the same fault, in BigDecimal.Parse and Decimal.Parse, so they get the same fix. Any other Parse or ToString on decimals probably needs a look too. A test should switch the thread to de-DE and write a decimal cell of "1234.5". It should check that the cell reads back as 1234.5m, and that a BCD value reads back correctly as well. It must restore the culture afterwards.